The settings-dialog tests get at the dialog's private controls through a small helper on the User test class, User.Ctrl, which just forwards to Priv.Get. That makes two ways of doing the same thing in the suite. User is meant to hold simulated user actions like RightClick and Settings, and a field lookup is not one. I want the tests to use the shared private-accessor helper directly and the redundant wrapper gone, so there is one obvious way to reach a control. Test behaviour should not change.

Right now User has a static generic method Ctrl<T>(Form form, string name) whose whole body is a call to Priv.Get<T>(form, name). Every test in SettingsDialogTests uses it to fetch dialog controls by field name: cmbExchange, txtCurrency, txtBaseCurrency, chkSymbol, the output radio buttons, txtOutFld, btnCheck, lblPairChk, tabControl1, colorDialog1, cmbBoxNo, chkExeLog, tabPage1, cmbIntTime and others. The wrapper adds no checks, casting or logging. It only gives a second name for Priv.Get.

That second name is the problem. User otherwise holds things that stand for a user's actions, such as RightClick, Settings and Raise. Ctrl is a reflection lookup made to look like one of those actions. A reader who sees both User.Ctrl and Priv.Get has to check whether they differ, and they don't. Keeping one accessor makes the intent plain: Priv.Get means "reach into a private field".

I could go the other way: keep Ctrl and move every private lookup onto it, or give it a clearer name. That keeps a layer that does nothing, and it spreads the reflection concern into User. Priv.Get already takes a form and a name, so calling it directly costs no extra typing and needs no new API. So I delete Ctrl from User and replace each User.Ctrl<T>(dialog, name) with Priv.Get<T>(dialog, name), keeping the same generic type argument and string each time.

Behaviour should stay the same. The call sites pass a Form (the dialog) and a string, which is exactly what Ctrl passed on, so overload resolution and generic inference should not change. One thing to confirm is that Priv.Get<T> is reachable from this namespace. It must be, since Ctrl already called it from the same file. I keep User.Raise as it is, even though one of its arguments, tabPage1, now comes from Priv.Get; Raise is a separate helper with its own meaning. User.Settings and MainForm.Label stay as they are.

Before deleting Ctrl I need a project-wide search for User.Ctrl, because other test files in the suite might call it. The only file touched here is this one, so if the search finds callers elsewhere they break the build, and those callers have to move to Priv.Get as well before Ctrl can go. The fixture, the lambda bodies and the assertions on settings.json and colorSettings.json keep their logic. Only the accessor call changes.

No new test is needed, since this is a refactor of test code. The existing tests are the check. They still have to prove that choosing CryptocurrencyMarketCap and then Item7zbl clears the currency and output fields and forces rbtnOutNone. The pair check must still show "OK" for mona/jpy and "NG" for qqq. The colour picker must still write #ffff0000. Switching cmbBoxNo must keep each box's settings. If all of these pass unchanged, and the build shows no remaining reference to User.Ctrl, the change is correct.